The painting tests wait for the background completeness count by stepping whole game frames until a condition holds. While they wait, game time keeps moving, so fades, saves and the acceptance delay can happen during the wait without the test asking for them. A test can then pass or fail depending on how fast the worker thread runs on that machine. The waits for the worker should let almost no game time pass. Game-timed steps, such as acceptance after the configured delay and saving after the fade, should be run and asserted on their own.

Right now `FramesUntil` runs up to 500 iterations. Each one sleeps 2 ms and calls `Engine.Frame()` with its default step until the predicate is true. It does two jobs at once: it gives the worker thread wall-clock time to finish counting completeness, and it advances the game by a full frame each time. The AutoWin test waits for `IsComplete`, which depends on game time (the accept delay) as well as on the worker. The save test waits for the temporary file to appear, and that file comes from the fade-out and save running over frames. How much game time passes before the predicate turns true depends on thread scheduling, so the tests are nondeterministic. When the 500 iterations run out, the loop just ends and the next assert fails with no hint about why.

I want to split the two concerns. The worker wait becomes `WaitForWorker`. It uses a Stopwatch with a 10-second wall-clock cap and calls `Engine.Frame(1e-4f)`, so plenty of frames can be pumped, in case the result is picked up on the main thread, while well under a second of game time passes. Only sleeping, with no frames at all, probably would not work, because the drawable likely reads the finished count during a frame. A bigger iteration count with normal frames would keep the game-time leak.

Game-timed steps then become explicit. After `AutoWin` I wait only for `CompletenessIsCalculated` and check that `Completeness` is 1. Next I call `Engine.RunFor(cas.DelayBeforeAccept)` and assert `IsComplete`, which pins the acceptance to that delay instead of to however long the wait happened to last. For saving, I run `Engine.Frames(5)` after disabling drawing and assert that the temporary file exists, in both places. I need to confirm that five frames are enough for the fade-out and the save, and that the save is synchronous. If it ran on a thread, the fixed frame count would be flaky.

The first test's expected values stay the same: 0.25 completeness and the marker-color average. They now rest on a wait that advances game time by only 1e-4 per frame. The timeout remains an edge case. If the worker never finishes, the wait still returns quietly, and the following assert reports the failure.